Tutorial gating across the game compares PlayerData.TutorialProgression with bare integers: 0, 1, 2 and 3. Nothing ties these numbers to the tutorial steps they stand for, so a reader cannot tell whether 3 means the second gameplay tutorial or something else. Any renumbering would have to be found by hand in many scripts, and one missed site breaks the tutorial without notice. Each check should name the step it means: first gameplay, gacha, team, second gameplay. Behaviour must stay exactly as it is today.

In the card battle controller, tutorial progression 0 does three things. It forces the second team card to be returned, whatever the strategy picked. It makes a card click call HelpManager.TutoClicked and Pausehelp. After the winner FX it resumes help, as long as no tournament is running and the configuration index is 0. When help is resumed at card choice, both 0 and 3 are accepted. The same two numbers appear in the friend, race and stage selection screens, the trial gameplay screen, the screen loader and the NPC friend card choice, and 0 alone appears in the sprint minigame. Elsewhere, 1 gates the local rare-card draw in GetCard, 2 gates the gacha and training tutorial clicks, and BelviniaManager checks TutoProgress with "< 3".

I map each number to a named tutorial state on PlayerData: 0 is GamePlay_1, 1 is Gacha, 2 is Team, 3 is GamePlay_2. TutorialProgression stays an int, so every comparison casts the enum to int. I considered changing the field's type to the enum, but that would reach into serialization and the server-side TutoProgress string. Keeping the int and casting at each comparison leaves stored data and behaviour untouched. The enum's values have to match these integers exactly. The "< 3" check in BelviniaManager becomes "< GamePlay_2", which depends on the order of the values, so they must stay in ascending step order. If I declare them in that order, probably no explicit assignments are needed, but explicit values are clearer.

Every file that uses these literals has to change together, or the mapping drifts. A test should set each progression value and check that the same branches fire as before. For example, at GamePlay_1 the second team card is returned and NPC card 48 is chosen. At GamePlay_2 card 77 is chosen. Progress values below GamePlay_2 get the seeded empty inventory.